Tank widget toggles don't run their click handler correctly. The TankWidget prefab calls it whenever the toggle changes, including when it is switched off. The add-tank dialog's tank toggles never call it. The handler should run once, only when a toggle is switched on, everywhere toggles are built.

Right now Build has a plain Tgl that returns a Toggle with the given changed listeners, and a Btn<T> that adds a component and wires its click to a method picked by a Func<T, UnityAction>. Toggles have no such counterpart, so each caller wires things by hand. The TankWidget prefab adds a listener that ignores the bool and calls widget.onClick on every value change. The add-tank dialog only adds the component and passes d.onCheck. I'll add a small filter that wraps a no-argument action into a UnityAction<bool> firing only when on is true. A generic Tgl<T> will mirror Btn<T>: it builds the toggle, adds T with setup, and attaches the filtered click. Then both the prefab and the dialog use it, and probably the flag toggles can too.

Order matters. The changed listeners are attached first, so d.onCheck still runs before the widget's click. click(c) is resolved after setup runs, so it sees fields that setup filled in. A null group must still work for the prefab. A test should check three things. Switching a toggle on calls the handler exactly once. Switching it off never calls it. The changed listeners still fire on both transitions.